The power-resilient timer can hang. Disposing it, or a system resume arriving, waits for an in-flight callback while still holding the timer's internal lock, so a callback that touches the timer can never finish. Calling Change after Dispose should quietly do nothing instead of touching a dead timer. A timer that was created but never started should also stay idle after a resume, not fire straight away. Dispose, Change and resume should all be usable from any thread, including from inside the callback, without deadlocking.

Right now Dispose and PowerModeEvents_Resumed both call DisposeAndWait on the current Timer while holding lock(_state). DisposeAndWait presumably blocks until any running callback returns. If the callback path needs _state, for example because user code calls Change or Dispose from inside the callback, the thread holding the lock waits on the callback and the callback waits on the lock. I'm not sure every callback path takes _state, but the risk alone means the waits must not happen under the lock. Separately, Change never checks _isDisposed, so it can re-arm a disposed timer.

My fix is to keep the state changes under the lock and move the blocking wait outside it. Dispose sets _isDisposed, unhooks Resumed, takes a local reference to _timer, leaves the lock, then waits on that reference. Taking the reference under the lock means only one caller ever waits on a given instance. Resume swaps in a new Timer under the lock, waits on the old one outside it, then locks again. Because Dispose can run during that gap, it must check _isDisposed again before rescheduling from _lastTimerExecutionData. Change returns early when disposed. The lock order stays _state then _lastStateLock.

There is also a bug in the placeholder TimerExecutionData. It uses zero times, which count as set, so IsWorking is true before the first Change, and a resume then schedules a timer nobody started. Using InfiniteTimeSpan for due time and period makes IsWorking false until Change runs. Tests should pin down four things: a callback that calls Dispose or Change completes without hanging, Change after Dispose is a no-op, a resume before any Change does not fire the callback, and Dispose racing a resume leaves no live timer behind.